In the memorial insertion code, the name taken from the combo box sits in a local called TipoMemorial, and a FamilySymbol sits right next to it as tipoMemorial. The two differ only in capitalization, which makes the code easy to misread or edit wrong. The selected name needs a clearly distinct local name, with behaviour unchanged.

Right now the handler reads CB_TipoMemorial.SelectedItem into a string local called TipoMemorial. A few lines later it looks up a FamilySymbol in the generic-model collector and stores it in tipoMemorial, matching on s.Name equal to that string. C# treats the two names as distinct, so the code compiles and works. Still, a reader sees two locals that differ only in case and hold different kinds of thing, one the name and one the symbol. One slip in an edit swaps them. I'll rename the string to nomeMemorial. Renaming the FamilySymbol instead would touch more code, because it is used through the rest of the transaction block, and its name tipoMemorial already fits what it holds.

This is a pure rename. It touches only the declaration and the lambda in FirstOrDefault. The PickPoint handling, the collector filters and the null check on tipoMemorial all stay as they are. There is no new behaviour to test. The existing check is enough: choosing a memorial type still places the matching symbol, and a name with no match still skips the placement.